This file imports namespaces it no longer uses: ExamReport.ExamPreferences, Models.Exams and ViewModels.OpticalForm. Unused usings like these add build warnings and noise across the Core project. They make it harder to see real dependencies, and they keep dead namespaces alive. They should be cleaned out.

Right now this file pulls in CalreRel.Core.Models.ExamReport.ExamPreferences, CalreRel.Core.Models.Exams and CalreRel.Core.ViewModels.OpticalForm next to the namespaces it really uses. As far as I can tell, nothing in the file refers to types from those three. They are probably left over from earlier refactors. I'm sweeping the same kind of dead using out of many other Core files too, such as Models.Clothes, Models.Other and ViewModels.FirstLogin. That way the whole project reads the same.

I'm deleting the directives and leaving the file's code alone. Before I drop each one, I still need to check that no type in it is reached only through that import. Models.Exams sits close to Models.Exam, so a mix-up there could hide a real reference. The check is a clean build with no new unresolved-type errors. The program should behave exactly as before, so there is no behavior to test.